The database maintenance job editor in the settings tool refers to weekday values by long names, including a misspelled "Thrursday", that don't match the weekday enumeration the cleaning scheduler uses. Other settings screens have the same kind of mismatch with their enums. The settings project needs to build again. Each weekday checkbox must load from and save to the correct scheduler weekday value, so a cleaning job scheduled for certain days runs on exactly those days. Thursday, with its misspelled reference, matters most.

The job editor works in two directions. When it loads a job, it sets each of the seven weekday checkboxes by testing whether `JobVO.WeekDays` contains the matching `DbCleaning.WeekDaysEnum` value. When it saves, it adds one enum value to `JobVO.WeekDays` for each ticked box, starting with Sunday and ending with Saturday. Both directions use `Monday`, `Tuesday` and the other full names, and Thursday is written as `Thrursday`. The enumeration the cleaning module exposes now probably names its members with three-letter upper-case codes: `SUN`, `MON`, `TUE`, `WED`, `THU`, `FRI`, `SAT`. If so, none of these references resolve and the control does not compile.

I'm not adding aliases or a mapping table on the UI side. The fix is to use the enum's own member names everywhere in this form. An alias layer would keep the misspelling alive and add a second place to keep in sync. The other settings screens are getting the same alignment: `LotStatus.Aborted`, `StatisticsDocumentType.Saida`/`Entrada`, `SVCKindEnum.SVCRS`, `AuditorContingencyOptionEnum.WaitAuditor` and the rest. So this form simply follows the same rule, which is to reference the enum exactly as it is declared. The mapping stays one-to-one: Sunday checkbox to `SUN`, Thursday checkbox to `THU`, and so on. The load and save blocks must use the same member for the same checkbox, or a day will silently move on a round trip.

One thing still needs a look is how `WeekDays` is persisted. If the cleaning job stores the days as enum names in text, existing rows holding the old long names would no longer parse. If it stores the underlying integers, the rename is harmless only if the new members keep the same numeric values as the old ones. I need to check the enum declaration and the serialization path before I assume saved schedules keep working. The save path also relies on `WeekDays` being cleared before the additions. That code sits above the Sunday block, and this change leaves it as it is.

Beyond this file, every other reference to the old weekday names needs updating too. The likely places are the scheduler that decides whether today is a run day, and any code that formats the days for display. If any code converts a `DayOfWeek` into this enum by name, the new short names will break that conversion, so it needs checking as well.

A test should pin the round trip. For each of the seven days, a job containing only that day should load with only that checkbox ticked, and saving it back should yield a `WeekDays` list with exactly that one value. A job with all seven days and a job with none should also survive load and save unchanged. Thursday deserves an explicit assertion, because it is the day whose old reference was misspelled.